The date entry page (and its date-plus-time variant) opens without its controls: no OK button, no date picker and no time picker, so users cannot pick or confirm a date. It should show the title, an OK button and a date picker, plus a time picker when time entry is on. Both should start at the given date, or at now if that date is invalid.

The constructor already ends by calling InitializePage(), but this page has no override of its own. It therefore builds none of the elements that OnOk relies on. OnOk reads the date part of a picker and takes the time either from IDC_ZEIT or from elsewhere, so without those elements the page cannot work. Several sibling pages are getting their own InitializePage overrides in the same way. I follow that pattern rather than building the controls in the constructor, because the constructor already routes through InitializePage.

The override follows the sibling pages. It enables the back button without a message, sets the default orientation and the title from m_strText, and adds the Ok top button wired to OnOk, then the header. After a filler it adds the date picker IDC_DATUM. The time picker IDC_ZEIT is added only when m_bMitZeit is set. It closes with ResumePageLayout(RootElement). The start value is m_odtDatum when COleDateTime.IsValid says it is valid, otherwise DateTime.Now. The element names must match exactly what OnOk looks up.

A test should check three things. A valid m_odtDatum seeds both pickers. An invalid one falls back to the current time. Without m_bMitZeit no IDC_ZEIT exists, and OnOk must still cope with that case.